At the track's outer lanes, swiping sideways mid-jump sends the player over the edge wall and off the track. Jumping toward the edge should instead hit the wall's side and drop the player back into the outer lane, still running.

Each edge wall's BoxCollider is centred at height 1 with a height of 4, so it stops at 3 units. That is enough for running, since PlayerController.CanChangeLane looks 3 units aside and sees the wall. In the air, though, the player is probably above the collider's top, so the wall never blocks a lane change. I could add a separate airborne check in the lane-change logic. It is simpler to make the wall itself taller than any jump: centre it at 9 with a height of 20, keeping the same x, z, thickness and length. The existing wall collision then handles the airborne case.

Once the player hits that wall in the air, it goes through the fall-change-lane path. Ben10FallChangeLanePlayerState is a JumpChangeLanePlayerState, so it inherits that state's reversed direction. Its entries in the state table need their ChangeLaneDirection swapped, or the bounce-back goes the wrong way. The test should jump through a drone, swipe left shortly after, and assert that the player ends in lane 0 in state Run. The existing death count should still hold.